The logger's private folder property is called SignsAppLoggerFolder, a name that points to a specific "Signs" application even though the class builds a generic per-organization Logger path and lives in the TitleBlock code. This misleads anyone reading it. Give the property a neutral name that says what it holds. Behaviour and the resulting paths must stay the same.

SignsAppLoggerFolder is an expression-bodied private property that concatenates AppDataFolderPath, organizationName and "\\Logger". Nothing in it is tied to a Signs app, so the name suggests a scope the code doesn't have. I'll rename it to LoggerFolder. It is private, so the only references are in this class. One is the constructor's second CreateNewFolder call, which runs after the organization folder is created. The other is the File.AppendText call in the write method. Both need updating, and the order of folder creation stays as it is. I'm not changing the concatenation or the backslash convention for organizationName. That would change the on-disk paths, and the comments document that convention on purpose. The typos in nearby comments ("foler", "cretae") are worth a separate pass.

Alongside this, I'm fixing the misspelled parameter "uparsed" in LoadTitleBlock to "unparsed". That method ignores the argument, so nothing depends on the name at runtime. A check can confirm the log file still lands under AppData + organizationName + "\Logger" and the build has no leftover references.